The key-light code keeps shared lookup arrays, such as the note-name table used for labels like C4. If any code writes into one of them, every later label or message is wrong for the rest of the session. Each use should get an untouched copy.

Today `NoteNames` is a private `static readonly string[]`. The `readonly` only stops the field from being reassigned. The twelve entries can still be overwritten. Whatever reaches that array shares one instance, so a write anywhere would silently turn "C" into something else for every pitch label after it. The same hazard applies to the encoder's byte messages. Casio `Ping` is already expected to hand back a fresh array: a caller's write into one result must not show up in the next. I want the note table to follow that same rule.

I could wrap it in an `IReadOnlyList` or an immutable array. But that changes its type, and the callers that index it would need a look. Turning it into an expression-bodied property that returns a new array keeps `string[]` and the indexing exactly as it is. The cost is one small allocation per access, which matters only if a loop reads it per pitch. The documented mapping stays the same: pitch 60 gives C4, and negative pitches are treated as 0. A test should change a returned array and then check that the next access still starts with "C".